The main form misbehaves in several small ways. The period combo box does not restore the period the user last chose, because it is filled from the wrong stored setting. The run parameter string and the month used for the run do not match what downstream steps expect. The FINESS validation component is looked up under the wrong file name. The About box should be the shared one that shows the application, ePOP and FINESS reference signatures. The user's last selection should come back correctly, the parameters should be consistent, and FINESS checks should work again.

The form reloads the last year and period when it starts and again when the year list is rebuilt. Both places set cbPeriode.Text from the "Periode" ini variable. The combo box, however, holds display labels of the form " 29/Déc au 25/Mar (Période 3)". The ini variable that holds that label is "Libp", which LancAppParam already reads into sLibTrim. Setting the text from "Periode" therefore never matches an item, and the previous choice is lost. I am switching both spots to "Libp" so they stay consistent.

In LancAppParam, sMois comes from "Mois". The period identifier the rest of the run works with is stored under "Periode", so sMois should read that key. The parameter string built from sFiness, sAnnee and sMois currently uses " - " as a separator. It should be dot-separated (finess.annee.periode), which probably matches what consumers of OTtCurr.sParametres parse or display. The comment there still holds: LancAppParam must run first so these fields are fresh.

The FINESS check builds a CtrlFinessSrv from sDirRef plus a file name. The component in the reference directory is an executable, not a dll, so the path has to end in CtrlFiness.exe. I am only changing the file name. The acceptance logic (Ssr "2", and a year equal to the selected year or "HA") stays as it is. I still need to confirm that the reference directory actually ships that exe.

For the About menu, I am replacing the local frmAPropos with AboutAppli. The form in the configuration library now takes SignatureApplication, SignatureEPop and SignatureFINESS_ref as setters that append lines to lbInfos. The call site already assigns those three properties, so it needs no other change. I should check that frmAPropos has no other users before dropping it.

Tests should cover several cases. A stored "Libp" label should be selected again at startup and after the year list refreshes. With an empty stored year, the first year and first period should still be chosen. sParametres should come out as finess.annee.periode, built from the "Periode" value. The FINESS check should resolve the exe path.